When the summed amount in the construction-detail fraction pass comes out negative, for example because of deduction rows, the pass does not finish properly. It probably repeats without end. A negative total should end the pass, like a positive one. Only a zero total should keep retrying.

The loop over the detail rows currently runs while sumKingaku <= 0. Inside it, each row's SumKingaku1 is read into kingaku. Only amounts with a positive remainder below 1000 go on to TC. By the comment, the start level moves up by one only when the total is zero, and at level 1 the user is warned and the loop stops. Nothing in that description reacts to a negative total. So a negative sum probably just repeats the pass with the same inputs and never reaches the level-1 exit. Negative totals are legitimate here: RU treats negatives explicitly by rounding away from zero, and TC truncates toward zero. That makes a negative result a valid outcome, not a failure to retry.

I will tighten the condition to sumKingaku = 0 and update the comment to say that a negative total ends the pass. I am not adding a separate negative branch or making negatives step the level, because the retry exists only to escape a zero result. The zero path must stay as it is: the level steps up and the warning appears at level 1. Tests should show that a negative total ends after one pass and keeps its value, that a zero total still steps the level and warns at level 1, and that positive totals behave as before.